When the database module starts, the players repository now needs the processed-summaries provider as soon as it is constructed. That provider is currently registered only afterwards, so the repository cannot get it. Startup should give the repository the one registered provider instance.

Today the database module creates `PlayersRepository` and registers it before it registers `ProcessedSummariesProvider`, near the end of the region. The repository's constructor now resolves its collaborator eagerly with `Workflow.Get<ProcessedSummariesProvider>()`. Other classes now do the same, such as `QuickNotesService`, `RegHelper`, `DeanonimManager` and `ZoomTablesProvider`. With the current order, that lookup runs before the provider exists, so it probably fails or yields nothing. The fix is to register the provider before the repository is constructed. The alternative is to resolve it lazily inside the repository, but that would undo the constructor-injection style that these classes now share.

Moving the registration also changes the order of event subscriptions. Both classes subscribe to `ManualImportStopped` and `StatisticsCleared`, and the provider will now subscribe first. That is probably what we want, so that the summaries reload before the players do. Still, I need to check whether the event aggregator calls handlers in subscription order. The `LoadPlayersBaseStats` branch sits after the repository and is not affected. A test should pin down that the module's `PlayersRepository` holds the same `ProcessedSummariesProvider` instance that `Workflow` returns.